The query handler that lists classes for a facet selection, grouped under their parents, is hard to follow because its local names describe something else. The filtered query and its count carry a name about "common in other types", the list of top-level rows is called `children`, and the per-node child list and the existing-row lookup have cryptic names. Small helpers also hold values in temporaries that are only returned, with names like `brandsQuery` for a result. The goal is naming that says what each value is, so the grouping and counting logic can be reviewed without tracing it, and behaviour does not change at all.

The handler builds `qClasses` with parent includes and filters it by `classIds`. That filtered query currently goes by `qClassesInClasses`. It is counted for `TotalCount` and then materialised into `rawClasses`. The loop over `rawClasses` chooses a node, which is the parent when the class is multilevel and has a parent, and the class itself otherwise. It then looks for an existing `ClassWithChildren` with that node's id. If none is found it adds a new one, and if one exists it appends the child. The collection that holds these rows is called `children`, yet each element is a top-level row that carries its own children. This naming is the real source of confusion. Code such as `children.SingleOrDefault(...)` followed by `existingChildren.AddChild(nChildren[0])` reads like three different kinds of "children".

I want names that match what each value is. The filtered query becomes `matchedClassesQuery` and its count becomes `matchedClassesCount`, which also fits the existing comment that TotalCount is the number of matched classes before grouping. The list becomes `topLevelRows`, the per-node list becomes `nodeChildren`, and the lookup result becomes `existingRow`. The later uses follow: the loop that fills `classesWithDescendants`, the projection into `items`, and the assignment to `TotalCount`. I thought about going further, for example pulling the grouping into a helper or swapping the linear `SingleOrDefault` for a dictionary keyed by node id. Either would change structure or ordering semantics, because `items` is built from the list order before the later sort. That change belongs in its own review, so I keep this one to renames and inlined returns only.

The helpers get the same treatment. `GetClassFacetsCountMap` assigns the mediator result to a local and returns it on the next line, so I return the awaited send directly. In `GetBrandNamesMap` the value named `brandsQuery` is the awaited result, not a query, so `brands` is the right name. In `GetChildrenCountMap` the array of parent/child pairs is called `childrenCountDictionary` even though it is an array that later turns into a dictionary, so I name it `rawChildren`. That matches the name the GetPage handler already uses for the same kind of value.

Edge cases do not change, but I need to keep them intact. A matched parent that appears after its child still reuses the existing row and adds no child, because `nodeChildren` is empty for it. `SingleOrDefault` still relies on each node id being added once. The `Key!.Value` in the group-by stays correct because only rows with a `ParentId` are selected. I must keep the `else if` guard on `nodeChildren.Count > 0` exactly as it is.

The same cleanup fits the sibling handlers, and I am doing it there too: the GetByFacetSelections handler (inlining returns and dropping the redundant `ArgumentOutOfRangeException` alias), GetPage, the facet-count result that uses `ClassId`/`Count` in place of `Item1`/`Item2`, the row enumerator in the BigQuery handler, and the `Patent` typos in the hierarchy validator, which should read `Parent`. Each of those also needs a check that it still compiles and behaves the same, particularly the renamed tuple members, which depend on the element type that produces them.

Tests should pin down behaviour rather than names. With a child matched before its parent and the parent also matched, the result should be one row holding one child, and `TotalCount` should equal the number of matched classes, not the number of rows. Brand names and children counts should map as before, and paging should still apply after the sort.